The status-message handler and the picker and bit-enum popup helpers in this view model are hard to read. The split message parts are called `str` and `str2`. The "Loading SDC base DD" branch assigns the same variable twice in one statement. The popup locals are named `cspPopup` and `e`, which say little and, in the case of `e`, look like event args. Another view model already handles the same status texts with clearer names. I want this code to read the same way, with identical behaviour: the same status text, background colour, alerts and popups.

StatusMessage takes a message of the form "type|text" and splits it on '|'. It converts the first part to an int and casts that to StatusTypes. For Generic, it formats the text into TextResource.CantFindDDErrorID and shows an alert. For the other case, it checks the text for a set of known English prefixes. When one matches, it strips a fixed number of characters from the front and formats the rest into a localized template. It then sets StatusText and StatusBackgroundColor and raises property-changed for both. The logic is fine. The names are what make it hard to follow: `str` is the split array and `str2` is the human-readable text, which is then overwritten with the localized form.

I'm renaming the array to statusMessage and the text to messageText. The parallel handler in another view model already uses messageText for this same value, so the two will read alike. The comment at the top names the element that throws when there is no '|'. I'm updating it to refer to statusMessage[1] so it doesn't point at a name that no longer exists. The comment still describes what happens, and it stays accurate.

The "Loading SDC base DD" branch currently reads `str2 = str2 = string.Format(...)`. The double assignment is harmless but looks like a typo, and the other view model has a similar oddity being cleaned up: an assignment inside the Format argument. I'm collapsing it to a single assignment to messageText. The result is the same, because the inner assignment already produced the formatted string.

The popup helpers build a view model and push a PickerPopup or an EnumPopup. In those helpers, `cspPopup` is unclear and `e` reads like an event-args parameter. Both become `popup`. Each lives in its own method, so reusing the name causes no clash. I considered names like pickerPopup and enumPopup. The type is already on the same line, though, so plain popup is enough.

The main risk is a missed reference. Every Contains, Remove, Format and assignment in the status branch has to move to messageText together. So do the StatusText assignment and the IsNullOrEmpty check that picks Color.Transparent versus ColorResources.StatusBackground. A leftover `str2` would fail to compile rather than misbehave, which helps. The Remove offsets (27, 27, 21, 28, 17, 19) and the resource keys each branch uses must stay exactly as they are. This is a rename, not a change to parsing. I'm leaving the split-and-convert handling as it is in this pass, so the output for any given input is unchanged.

A test should pin down that behaviour is identical. It should feed a Generic message and check the alert text is CantFindDDErrorID formatted with the part after '|'. For the other status type, it should send each known prefix with a suffix and assert that StatusText equals the matching template formatted with that suffix. The Loading SDC case matters most because its assignment changes shape. It should also check that an empty text gives a transparent background and that unrecognised text passes through unchanged. For the popups, a check that PushPopupAsync receives a PickerPopup or an EnumPopup built from the prepared view model is enough.